The example host's menu reaches StandardUI's selection, filter, notes, assistant and customers' property navigator, but two StandardUI parts cannot be tried from it. One is the details navigator. The example should show it in its own window with one detail per customer, each showing that customer's data, and it should show the navigator's "no data" detail when there are no customers. The other is the password checker dialog. It should open from the menu, and its outcome, whether the password was valid or not, should appear in the usual result message. Without these, neither component can be checked by hand in the host.

The menu today has five actions, from AuswahlAction to KundenakteAction. Each action is a string constant bound to an ActionTarget method, and all five share one ActionStatus handler, OnStatus, which marks them active. The customers' property navigator already runs as its own use case. OnKundenakte asks the useCaseLauncherManager to run KundenakteWorkItem.Key, and that work item gets the StandardUI navigator from the IWorkItemManager by its type name, sets it up and calls Run. There is no entry for the details navigator or for the password checker, so neither can be reached.

For the details navigator I copy the Kundenakte pattern instead of starting it inline from the host. A navigator needs a workspace and smart parts that it owns, and that fits a work item with its own DefaultWorkspaceKey. In OnRunStarted, the new KundendetailsWorkItem gets IDetailsNavigatorWorkItem by name and hands it its workspace key. It then reads KundenListe. For each Kunde it adds a KundeView smart part with the navigator as parent, calls Show with the customer, and adds a detail titled with the customer's number and name under AppFrameHostLauncher.ProfileKey. After that it calls Run. Giving each smart part the id "Kunde" plus the number keeps the ids distinct, as long as customer numbers are unique.

The empty list is the edge case. With no customers nothing is added, and the navigator should then show its no-data detail. I call ShowNoDataDetail after Run, because the detail area probably exists only once the navigator is running. Whether calling it before Run would also work still needs a look in StandardUI.

The password dialog is simpler, because it shows a dialog and gives back an answer. No window of its own is needed, so OnPasswort gets the KrPwdPasswortCheckerWorkItem through workItemManager by name and calls StartKrPwdPasswortChecker. It then passes "gültig" or "ungültig" to ShowErgebnis, depending on IsPasswortValid. That reuses the result message the other dialogs already use, and it probably assumes StartKrPwdPasswortChecker blocks until the dialog closes, which I should confirm. Both new action constants also need an ActionStatus attribute on OnStatus. Without it the menu entries would probably stay inactive. The menu entries themselves belong in whatever configuration registers the actions, and that needs checking.

A related fix sits in the link control that navigators use. Its constructor sets image and text alignment but not AutoSize. The navigator sets a height of 10 and lets the row grow, so without AutoSize a link in the details list can stay squeezed. Turning AutoSize on lets the link take the size of its image and text. For testing, I'd open the details navigator with a customer list and check that there is one detail per customer with the right title and data. With an empty list it should show the no-data detail. The password action should report "gültig" for an accepted password and "ungültig" for a rejected one, and both menu entries should be active.